Several locals in this service file carry names that say nothing or mislead. The dictionary root code is `dOCCode`, the automat-existence count is `cNT`, the automat's source object id is `urceObjId`, and the link of a newly inserted automat record is `lNK`. Anyone reading the dictionary-loading, automat-loading and operation-insert paths has to work out from the SQL what each one holds. I want these variables to have names that describe their contents. Behaviour, SQL text and return values must stay exactly the same. This is readability cleanup, part of a wider tidy-up across the services.

Right now the dictionary-loading routine declares `dOCCode`. It gets it either from `dbo.obj_code` on `parametres[3]` when `refer2Type` is false, or straight from `parametres[3]` when it is true. It then feeds that value into several places: the `dbo.get_val(...,'CLOSE_CODE',...)` query, `GET_OBJECT_FIELDS`, `propDataArr[2][0][0]`, `GetSelectFormats`, and each branch of the switch that builds the final query (the status-notes query, `G_OTBOR_SHOW` for LIMIT, and `SMART_DICTIONARY_UPDATE 'getDict'` by default). The comment above it already calls it the root code for the dictionary, so `dictCode` is the honest name.

The automat routine has two poor names. `cNT` just copies the SQL column alias `CNT`, and it holds how many automats match `automatName`. Only the `== 0` check reads it, and that check logs an error and returns null. `automatCount` says what it is. `urceObjId` has a comment above it reading "identifier of the source object". The variable is stored into `autoData[0][0][3]` and later passed to the second `dbo.OBJ_NAME` call, so `sourceObjId` fits. In the insert routine, `lNK` holds the `LINK` column of the record that was just inserted. It is used as `LINK_UP` in `Object_Var_Records`, as `OBJECT_VAR` in `T_OBJ_VAR`, and it is the value returned in `ServerQueryResult`. `operationLink` reflects that it identifies the inserted operation record.

The underlying problem is only naming. These look like names taken mechanically from column aliases or cut off at the front, and it is unclear where they came from. Nothing is functionally wrong. The matching edits in the other service files in this cleanup follow the same pattern: `s5` becomes `editVariantSetting`, `dd` becomes `treeGroupRelation`, and `tp`/`isSquery` become `isQuery`. I'll keep to that spirit and just rename. I could also inline single-use temporaries the way the other files do (`return SqlHelper.ExecuteDataset(...)`). But each of these variables is used more than once, or sits next to an explanatory comment, so a named local is still worth having. Inlining `dictCode` in particular would mean repeating the `refer2Type` branch.

The edge cases are about scope and collisions. The new names must not shadow anything already in the same methods. `dictName` exists in the automat routine, and `dictCode` belongs to a different method, so the two don't clash. Each rename must reach every use. For `dictCode` that includes the `String.Format` argument list in the first switch case, which is easy to miss because it sits several lines below its format string. `sql` is reassigned several times, and none of that changes. The strings passed to SQL must not change, because only C# identifiers are being renamed. The column names `"CNT"`, `"Id"` and `"LINK"` in the row indexers stay as they are.

Nothing outside these methods refers to the locals, so no other file needs to change on their account. The sibling edits elsewhere are independent renames of the same kind.

For verification, a compile confirms that no reference was missed. Beyond that, existing behaviour tests for the dictionary load, the automat load, and the operation insert should pass unchanged. The most useful one to pin down checks that the insert returns the same `LINK` it wrote into both tables, and that an unknown automat name still produces null.